The document context exposes its bookmark tree, named-destination list and embedded-file list under names that hide what they hold: ObjectList, Outlines and States. Callers find these easy to misuse and hard to discover. The properties should be renamed to say what they contain.

Today the context class has three public getters, ObjectList, Outlines and States, which return the objects, outlines and states fields. The PDF writer shows what each really holds. WriteOutlineItems walks ObjectList to build the /Outlines tree. WriteDestinations fills the /Dests name tree from Outlines.Destinations. WriteEmbeddedFiles iterates States.Items as EmbeddedFile entries. So "Outlines" names the destinations rather than the outline tree, and "States" has nothing to do with graphics state. I want Bookmarks, NamedDestinations and EmbeddedFiles instead.

I only rename the public properties and leave the backing fields and collection types unchanged. Renaming the types as well would reach much further, so that is a separate step. Every caller has to move with the rename: the writer's destination, outline, embedded-file and catalog /Names code, the "#name" resolution that adds to the destination list, and the tests. No behaviour should change. The existing tests should still pass, which confirms the outline tree, the /Dests entry and the /EmbeddedFiles entry are produced as before.